The public energy helper in EnergyCalculations has a misspelled name: calculateAmountOfEnergyTransferedFromSeconds, with "Transfered" where it should be "Transferred". It shows up in every caller, including Furniture, FSMBunny and the Den tests. It looks sloppy, makes the method harder to find by search, and invites more misspellings. Please correct the spelling across all three overloads and every call site. Behaviour must not change: same arguments, same defaults, same cached one-second rate, and existing energy tests still pass.

EnergyCalculations has three overloads of calculateAmountOfEnergyTransferedFromSeconds. One takes a furniture ID string, one takes a Furniture object, and one takes an InventoryItemDef. The first two just resolve the item definition and forward to the third, passing standardGainPerMinute through (default 0). The caching path also calls the InventoryItemDef overload with 1f to store the one-second rate once SceneControl.gameFullyLoaded is true. The only problem is the spelling. The fix is a plain rename of all three overloads to calculateAmountOfEnergyTransferredFromSeconds, plus updates to the internal forwarding calls and the cache-fill call.

I'm not keeping the old name as a deprecated forwarding alias. The callers I know of are Furniture (the per-bunny energy add and the max-mine energy subtraction), FSMBunny (AddEnergy and SubEnergy during interaction), and the DenTests assertion. I can update all of them now, and an alias would leave the misspelling searchable and callable. Anything that invokes the method by string or reflection would break silently, though, so I still need to search the project for the old spelling before I finish. Because C# resolves overloads by name, I have to rename all three together. Otherwise one overload would be left stranded and a forwarding call would fail to compile.

Nothing about the logic changes. The cache still throws KeyNotFoundException when it is read before the game is fully loaded, and the cached value still captures whatever time multiplier is in effect when it is first computed. The existing DenTests check is enough to pin this down: it sets timeMultiplier to 2f and calls the string overload with 30 seconds and a standard gain, so with only the name updated it should still match the expected energy to four decimal places. A clean compile confirms that no call site is left on the old name.